The client app's new configuration pages (company settings, addresses, reminder settings, communication preferences, reminder/alert logs, email logs, metadata) cannot be resolved at runtime because their services aren't registered. Pages gated by the "manage configurations" read permission also need a working authorization policy.

Right now the service-registration extension wires up ISettingService, IBookingService and the logger provider, but none of the new service classes. LogsService, CommunicationPreferencesService, ReminderAndAlertLogService and CompanyReminderSettingService each take IServices through their constructor. Any component injecting the new services, such as ClientReminderSettingBase, which injects ICompanyService, would fail when the container tries to resolve it. I register them as scoped, matching the existing registrations, so each wraps the same per-scope IServices. The new metadata, address, company-setting, company and company-address services get the same treatment. Whether IServices itself is registered elsewhere still needs checking.

For authorization, SystemPermissions.ManageConfigurations.Read names both the policy and the "Permission" claim value. I add a policy with AddAuthorizationCore that requires a "Permission" claim equal to that constant. The constant is shared so the two strings can't drift apart. A test should resolve each new interface from a built provider and confirm that a principal with the claim passes the policy while one without it fails.